In the game-over screen, the local variable holding the player's progress through the current level is called `totalLevels`. It actually holds a completion fraction, not a count of levels, and that misleads anyone reading or changing the XP bar code. It should have a name that says what it holds.

Right now the block works out the pre-race XP as `PlayerProfile.XP` minus `m_iXPEarned`, clamped to at least 10. It stores `PlayerLevelManager.GetLevelCompletionPercentage(playerXP)` in a float named `totalLevels`. That value then scales `m_LevelProgress` on its x axis through `(206f * totalLevels) / 206f`, and the scale becomes the `TweenScale` start point. The name suggests a level count, but the value feeds straight into the bar's scale. So it is a completion fraction, and someone extending this code could easily misuse it.

I'm renaming it to `levelCompletion` at the declaration and at its one use, and leaving the behaviour alone. The odd 206f multiply-and-divide stays as it is, since simplifying it is a separate concern. Nothing else in this block uses the variable. No test is needed beyond checking that the bar still fills the same way.